The Wi-Fi setup screens no longer build against the current alert control library. The no-internet and same-network error alerts still call AddButton with named parameters that the library no longer accepts. The calls need updating so the project compiles again, and the Continue buttons must still act as enabled buttons that close the alert.

In the internet check, the no-internet error and the same-network error each build an AlertArguments and add a Primary Continue button with id 1. Both pass useAsDefault:true and isButtonInMessageBody:true. The AddButton signature in Gotham_CustomControls now probably names those trailing booleans enable and shouldDismiss. Another screen is moving to enable:true, shouldDismiss:true in place of isDefault/closesWindow, so these named arguments no longer resolve. I keep the named form and just rename the arguments. That matches the sibling call sites and keeps the meaning readable. Passing the booleans by position would drop that readability.

The Continue button has to stay enabled and dismiss the alert. The code awaits DisplayAlert and then breaks, so the flow continues only after the dismissal. The Secondary "open settings" button with id 2 in the same-network case needs a look for the same stale names. The test is a compile. After that, a manual check that pressing Continue closes each alert and lets the flow go on.